The Drupal service code writes every reference to the shared app-state holder as `@global`: login state, the service URLs and the logged-in user's credentials. The verbatim `@` prefix is unneeded here, since `global` only acts as a keyword when followed by `::`. The prefix makes the code look as though something unusual is going on, and it is inconsistent with ordinary C# style. I'd like these references, and the comment that mentions them, to read as plain `global`, here and in the other files that use it. Nothing about runtime behaviour should change.

Today every method in this class reaches the shared state through `@global`. IsServerOnline reads `@global.isServerOnlineURL`. The login check calls `@global.GetLoggedUserInfoURL()`. GetDataFromDrupalService, SubmitNode and SubmitImage build their Basic auth header from `@global.loggedUser.Username` and `@global.loggedUser.Password`. The various fetchers pass `@global.GetUserInfoURL`, `GetContentTypesURL`, `GetContentTypeControlsURL`, `GetDrupalNodeURL` and `GetContentTermsURL` into GetDataFromDrupalService. The two POST paths use `@global.submitNodeURL` and `@global.submitImageURL`. A comment in GetDataFromDrupalService also warns that `@global.loggedUser` must be set before any call.

The `@` is C#'s verbatim identifier escape, which lets a reserved word be used as a name. `global` is only a contextual keyword, and it has special meaning only in the `global::` alias-qualifier form. Written as `global.` followed by a member name, it is an ordinary identifier, so the escape adds nothing. It makes a reader wonder whether some special meaning is intended. That is the whole motivation: this is a readability and consistency cleanup, not a fix.

The approach is simply to drop the prefix at each use site and leave every expression otherwise untouched. I considered renaming the holder to something that cannot be confused with the keyword at all, but that is a wider and riskier change, because the type or field named `global` is declared elsewhere. A rename also alters public naming that other code relies on. Removing the escape keeps the same symbol, so overload resolution, member lookup and the emitted IL stay identical. I'll also update the comment in GetDataFromDrupalService so it matches the code and still says that `global.loggedUser` must be set first.

The edge case worth checking is any place where `global` is followed by `::`. There the unescaped form would mean the global namespace alias, not the user-defined symbol, and removing `@` would silently change what it binds to. In this class every use is `global.` plus a member, so the meaning is the same. I still need to grep the rest of the project for `@global::` before touching other files, and probably keep the escape in any such spot. I also need to look at the declaration itself. If the type or field is declared as `@global`, the declaration can stay as it is, since both spellings name the same identifier, but I may drop the prefix there too for consistency.

Other files need the same treatment so the codebase reads uniformly. The logging helpers in the data layer, for example, check `@global.loggedUser != null` and build "User '...' :" messages from its Username in both the action-log and error-log paths. They get the same mechanical edit, and the null checks and message text stay as they are. Any remaining `@global` references elsewhere in the project should be found by search and converted in the same pass, so that the two styles do not coexist.

Since behaviour is meant to be unchanged, the main check is that the solution still compiles with no new warnings. Any existing tests around login, node fetch and submit should pass as before. A focused test could pin that GetDataFromDrupalService still returns "" when `global.loggedUser` is null, as the comment describes. It could also pin that the logging helpers still fall back to their no-user branch in that case. Both confirm the references still bind to the same shared state.